When several bullets or hits strike an ice enemy in the same physics step, the kill is handled more than once. That spawns extra explosions and sounds, and the rewards are probably granted repeatedly. A dead enemy should react to its killing hit exactly once and ignore any later triggers in that step.

Right now OnTriggerEnter only counts hits when the enemy is nearer than z -10, and bullets are not destroyed here. Once health drops below zero, the kill block instantiates the explosion and explosionSound and then branches on whether the colliding object is tagged "player" or "BeamBoss". Destruction of the object probably doesn't happen until the end of the frame. Any other trigger queued in the same step still runs OnTriggerEnter, sees health below zero again, and repeats the whole kill block. Because bullets aren't destroyed on contact, overlapping shots make this easy to hit.

I could add a separate "dead" flag, but turning off this.collider at the start of the kill block already marks the death. A guard at the top of OnTriggerEnter that returns when the collider is disabled then blocks any repeats. Hits that don't kill leave the collider enabled, so damage stacking is unaffected. A test should fire two overlapping triggers that each exceed the remaining health and assert that exactly one explosion is spawned. I still need to check that nothing else, such as pooling, re-enables the collider.